The report code decides which alarm rows to print by comparing CH1AlarmMode and CH2AlarmMode with the bare numbers 0, 1 and 2. A reader has to remember that 0 means alarms off, 1 means a single high/low pair, and 2 means the multi-limit (FDA style) set. The same numbers appear in the PDF report, the summary grids, the graph limits and the Excel export. The alarm mode should compare against named values that everyone can read, with report output exactly as it is today.

Right now the PDF report code branches on _device.CH1AlarmMode with literals. In the alarms table, 0 adds nothing for temperature, 1 adds the header plus the high and low rows, and 2 adds the header plus the A1 to L3 rows. The humidity block runs when IsHumidity is true and CH2AlarmMode == 1, and it adds the header only if CH1AlarmMode == 0, so the header never appears twice. The row-filling code follows the same scheme: 1 means High/Low and 2 means the A-series. Near the end, the alarm-section flag is set only when both modes are != 0. The comments and the Chinese notes ("ALARM MODE 1温度报警 2 FDA 报警") are the only place the numbers' meanings are written down.

The cause is plain magic numbers. The same 0/1/2 meaning is copied across several files: the two summary grid views, the graph helper's UpperTemperatureLimits/LowerTemperatureLimits, and the Excel export's cell styling. Any one of them can drift or be misread. ElroTia.Enums.AlarmMode already provides Off, HighLow and Multiple, and the device properties can be typed with it. I'll replace each literal with the matching member: 0 becomes Off, 1 becomes HighLow, 2 becomes Multiple. Every comparison keeps its structure, so the equalities, the != checks in the flag condition and the if/else-if order all stay as they are.

One alternative is a local set of constants in this report class. That would only move the numbers, and every other consumer would still keep its own copy. Another is a switch over the mode. That would restructure the alarms-table logic, including the humidity header guard that depends on CH1 being Off, and it risks changing behaviour in a change that should be purely mechanical. So I'm keeping the if chains and changing only the right-hand sides.

Edge cases: any mode value outside 0 to 2 currently falls through every branch, with no temperature rows and empty limit lists. That must still hold with enum comparisons, and it will, because the comparisons are still equality checks. The humidity header guard must still fire only when CH1 is Off. The flag condition keeps requiring both channels to be non-Off, even though that looks stricter than the table logic. I'm leaving it as it is because the goal here is no change in behaviour. The bigger dependency is the ISuperDevice property types. If CH1AlarmMode and CH2AlarmMode become AlarmMode, every remaining comparison with 1 or 2 elsewhere will fail to compile, so the compiler can help find them. Anything that assigns these properties from device bytes or persisted data probably needs a cast, and still needs a look.

A test should pin down that reports for devices in each mode produce the same rows as before: Off produces no alarm rows, HighLow produces header, high and low rows, and Multiple produces the A1 to L3 rows. A humidity device with CH1 Off and CH2 HighLow should get exactly one header. The graph limit helpers should return the same lists for each mode and an empty list for Off.